The SQL Server sensor and resource tests carry "L28" and "L29" labels. These appear in the class summary and as prefixes on several test method names. The labels are opaque: nothing in the tests explains them, and they make test names harder to read in test runner output. They also tie the tests to a numbering that readers cannot look up. The tests should be named only by what they check: sensors, sensor commands, rooms linked to sensors, relay boards, resources and resource messages. The summary should describe the same areas without the labels. Behaviour and coverage must stay exactly as they are.

The test class for sensors, relay boards and resources on SQL Server (typeDB 2) uses an "L28"/"L29" prefix on its test method names. Examples are L28_sensors_added_updated_and_read_by_building_or_id and L29_resources_inserted_updated_read_by_owner_and_deleted. The class summary comment uses the same labels: "L28 sensors and relay boards … and L29 resources and resource messages". The rest of each name already says what the test checks, so the prefix adds only a code whose meaning isn't stated anywhere in the file.

I plan to drop the prefix and keep the descriptive remainder unchanged. The sensors method becomes sensors_added_updated_and_read_by_building_or_id. The others become sensor_commands_set_their_own_columns, rooms_of_a_building_linked_to_their_occupancy_and_light_sensors, relay_boards_added_updated_stamped_and_removed_with_sensors_through_the_booking, resources_inserted_updated_read_by_owner_and_deleted and resource_messages_inserted_listed_and_deleted. In the summary I take out the two labels but keep the parenthetical list (capteurs, IPX800, gereCapteurCommande) and the note about SQL-only methods being reached directly and through TVTBookingUpdate. I could leave the prefixes and explain them in the summary instead, but that keeps the noise in every runner line. Plain behavioural names read better.

Edge cases are small. After the rename, every test name in the class must still be unique. They are, because the descriptive parts already differ. The theory sensor_commands_set_their_own_columns keeps its InlineData cases and its numCom parameter. Only the name changes, so the cases still cover the battery level and its date, the occupancy with its dates, and Param1. The fixture wiring stays the same: IClassFixture<SqlDatabase>, with db taken from sql.Db in the constructor. The test bodies stay the same too.

Other things probably need the same treatment. The other test files likely use the same kind of prefixes, and those should change in the same way so the suite stays consistent. I should also look for anything that filters tests by name, such as a CI filter or a script matching "L28" or "L29". It would silently select nothing after the rename. A quick search for those strings across the repository should settle this.

No new test is needed because behaviour doesn't change. The check is that the suite still finds and runs all six of these tests, with the theory expanding to its inline cases, and that they pass against the SQL Server fixture as they did before. Only the displayed names should differ.